The world tests create worlds in the player's real save folder, which every game folder and every test run share. Each test has to make up a unique world name and then delete that world's files afterwards. If a run crashes or the host gets killed, the worlds are left behind in the user's own folder, and tests can run into each other's saves. Each test's saves should stay inside its own game folder instead. A test should then be able to use the default world, start clean, and leave nothing in the user's save folder.

Today every test in WorldTests opens an OwnWorld. It gets a name of "WorldTests" plus eight hex characters from a Guid, and that name is passed to the host as "world {Name}". On Dispose it deletes every file matching that name in worlds_local under UnityEngine.Application.persistentDataPath. The comment on that class gives the reason: the game keeps worlds in the player's save folder, which every game folder shares. The unique name only exists to stop tests meeting old saves, and the delete only exists to clean up a folder the tests should never have written to.

The root cause is where saves land, not what the world is called. Game.Play keeps saves in the game folder, as the new comment on the spawned process says. RecordingTests is dropping its own Guid-named world and its Dispose that searched XDG_CONFIG_HOME/.config for worlds_local. So the per-test world name and the cleanup are no longer needed here. Each Game has its own folder, so the plain "world" command gives a fresh default world per test, with nothing to delete afterwards.

I could keep OwnWorld as a safety net, but it points at the wrong folder now, and deleting there would only hide a leak rather than prevent it. It also runs only when Dispose runs, so a crash or a killed host would still leave files behind. Keeping saves inside the game folder makes cleanup follow the game folder's own lifetime.

The catch is KillWhileHooking. It does not go through Game.Play. It builds its own ProcessStartInfo for "dotnet" with the host dll and "--game", so that process would still save into the user's config folder. I need to set XDG_CONFIG_HOME to game.Dir in that start info's Environment, so it matches what Game.Play does. That matters for CrashWhileHookingSkipsThatMethodNextLaunch. The host is killed while hooking, then game.Play("world; wait 5") runs in the same game folder. Both launches need to see the same save location, just as they saw the same world name before. Setting only the environment variable assumes the host resolves the save folder from XDG_CONFIG_HOME, which is the path RecordingTests used to compute. That is probably the same place Game.Play relies on, but I'll confirm it.

The other changes are mechanical. Each test's "world {world.Name}" strings become plain "world", and the interpolated strings lose their $ prefix. In ObjectCostsAndMemoryCensus that means the doubled braces around the JSON go back to single braces, otherwise the command would carry "{{". The OwnWorld class goes away. The System.Text.RegularExpressions import looks unused here, since the assertions use Assert.Matches, so I'll drop it after checking that nothing else in the file uses Regex.

As for tests, the existing world tests should keep passing unchanged in what they assert. For example, events.csv should still show login, teleport, asset cleanup and logout, and the crash test should still skip the method next launch. That shows the default world behaves the same as the named ones did. Worth pinning down separately: after a Play or a KillWhileHooking run, nothing new appears under the user's worlds_local, and the world files sit under the game folder. Two tests running in sequence should each start from an unspawned world, since SpawnsAndFirstOpensAreTimed and the wood_wall test would otherwise see leftover objects.